When two parameters of the same box reference one symbol and one of them is then cleared, the symbol is treated as unused. It can then be deleted even though the other parameter still points at it, leaving a dangling reference. A symbol should stay in use, and deletion should be refused, for as long as any property of any item in the container still references it. A model job test should cover this case, running it the way the editor does.

The per-symbol reference info keeps a set of container ids, containerIds, and RemoveReference drops the container id outright. A box with two static parameters, such as the REG box with its R and W parameters, records the same container twice but stores it once in the set. Clearing only W's symbol therefore removes the box from containerIds, even though R still holds the symbol. DeleteSymbol presumably checks whether any references remain, so it goes ahead and deletes a symbol that is still in use.

I will keep a second set, itemReferences, of (containerId, itemId, tag) tuples. AddReference adds a tuple, and RemoveReference removes the matching one. The container id leaves containerIds only when no tuple for that container remains. One alternative is a reference count per container. The tuple set is better because an add repeated for the same property does not inflate anything, and a remove for an unknown tuple does no harm. I leave the symbolDb calls and the forwarding to parentSymbolRefInfo as they are. The parent may have the same problem with multiple children, and that still needs a look.

The test builds the file, deserializes a REG type with two register parameters, and adds the box to the page. It creates a page-scoped symbol and assigns it to both parameters. It then clears the last parameter's symbol by setting it to 0 and asserts that DeleteSymbol returns false. I also update the fixture summary to list M9.